The SmartRead configuration export and import code decides between the checksummed .srp profile format and plain ini text by checking whether the device supports function 4200. That bare number repeats at every branch, and nothing says what it stands for, so a reader has to trust a comment to know what is being tested. I want these checks to name the function they test, and the comments to match, so the format choice can be read and kept in sync safely. Behaviour for users must not change.

Right now the export handler calls `_device.SupportsFunction(4200)` twice: once to pick the save dialog filter and decide whether to ask for an ini section through `MessageBoxSelectSmartReadConig`, and once to choose between `getSmartReadConfig("")` and the ini path. The import handler does the same twice: once for the open dialog filter and once to decide whether to parse the data expected on the sixth line. Each check carries the literal 4200, and one comment speaks of "Non-4200 devices" as if that were a device type rather than a function code.

I plan to use the named entry `Supports.Fn_GetConfigB` at all four sites instead of adding a local constant in this form. A local constant would still leave the meaning tied to this one file, while the `Supports` name places the code with the other function identifiers, in the same spirit as replacing the bare 50 with `ReaderType.SHT9000` in the flasher code. The named value has to be exactly 4200, which is 0x1068, so I will write the hex form in the comment. I also need to check that `SupportsFunction` accepts it without a silent cast to a different value. I will reword the comment about the other branch to "Other devices" so it no longer treats 4200 as a device category.

Nothing else in the logic moves. The .srp/.ini filters, the section prompt, and the sixth-line parsing all keep their current behaviour. A test should pin down two cases. A device reporting that function must get the .srp filter and take the srp path on both export and import. A device without it must get the .ini filter and the section prompt.